Guild boss info replies open the boss window at the wrong times. When the guild data refreshes the boss more than once, a later reply can pop the boss window open uninvited. A boss button pressed while such a refresh is pending may open nothing. Background refreshes should only update the city's entry, and every boss button press should open the boss window.

Right now SCGetBossHandler treats MachineBeastEntry.NeedShow as a one-shot token. If it is true, the handler sets it back to false and skips the redirect. Otherwise it redirects to MachineBeastBossWindow. The guild data sets the flag as it sends its own requests, so only the first reply after that is held back. A second background reply finds the flag cleared and opens the window. Also, if a button's request is answered while the flag is still true, that answer is the one swallowed.

I want the flag to describe who asked, not to be used up by whoever answers first. So the handler only reads it: when NeedShow is false it redirects, and it never resets the flag. The three boss buttons clear NeedShow just before sending CSGetGBoss: MachineBeastEntry's, MachineBeastWindow.BtnBoss_Click and MachineBeastBossGridItem.BtnGo_Click. The guild data keeps setting it as it sends, which is probably unchanged. A test should pin down three things. Repeated guild-data replies never redirect. A button press followed by its reply always redirects. The beast's boss state and the getBoss notification still happen in both cases.